Receipts sent to a Tremol fiscal printer carry a broken checksum. The two checksum bytes at the end of each frame do not follow the Tremol protocol, so the printer cannot validate the frames and receipts cannot be opened or closed. The protocol expects the checksum as two characters: the high and low hex digit of the checksum byte, each offset by 30h. Frames need to be byte-exact with that, and a test should prove it.

The method that builds the two trailing checksum bytes currently returns `calculatebcc & 0xFF` as the first byte. The second byte is `(calculatebcc & 0xFF00) / 100`. Dividing by 100 where a high byte would need 256 makes that second value meaningless. Even read charitably, this produces raw binary, while the protocol wants a printable two-digit form. I will return the high nibble of the low byte plus 48 and then the low nibble plus 48. That gives characters in the range 30h to 3Fh, which is what the frame format describes. Byte-swapping or masking the existing values would not fix it, because the encoding itself is wrong. The accumulation of `calculatebcc` stays as it is. I assume it is the XOR over the bytes from the length through the data, but I should check that it really covers that span.

The tests should compare whole frames against an independent builder. That builder writes 02, then the length (20h + 3 + data bytes in cp1251), the sequence, the command, the data, the XOR as two digits, and finally 0A. I want one case with data: `otvoriProdajba("1", "0000", true, false)` should match sequence 0x20, command 0x30 and "1;0000;0;1". I want one case without data: `zatvoriProdajba(0x22)` should match sequence 0x22 and command 0x36. Together these cover checksums from both non-empty and empty payloads.